The hook wrappers for the Landfall.Haste tag classes (NoteTag, AngryTag, ArriveTag, SadTag, OpenAllTimeStatsTag and others) name InteractionPlayer and InteractionCharacter unqualified. Those bare names can bind to the wrong type, or fail to resolve, depending on the enclosing IL/On namespaces and usings. Execute hooks should always target the game's own Landfall.Haste types so subscribing works reliably.

In NoteTag's IL hook, the add and remove accessors both look up Execute through GetMethod. They pass an exact parameter array of typeof(InteractionPlayer) and typeof(InteractionCharacter). The code sits in namespace IL.Landfall.Haste, so those simple names go through C# name lookup and are not pinned to a known type. The same file already spells out global::Landfall.Haste.NoteTag, probably to avoid that ambiguity, and the parameter types need the same treatment. If a name binds to some other InteractionPlayer, the exact-signature GetMethod returns null. Modify and Unmodify then get a null target.

I'll write global::Landfall.Haste.InteractionPlayer and global::Landfall.Haste.InteractionCharacter in both accessors, matching the style the file already uses, rather than adding a using alias. The On-side ExecuteMethod getters and the hook_Execute and orig_Execute delegates need the same change. Otherwise the delegate signatures and the reflected method could disagree. The other tag classes get the same edit. A test should check that each Execute lookup returns a non-null method whose parameters are exactly the Landfall.Haste types.